On the batting order selection screen, the split between the nine starting slots and the bench slots is written as a bare 9 in many places. This covers building the name plates, highlighting and restoring touched slots, deciding whether a swap involves the bench, and hiding empty bench rows. The screen's controller already has a named order-size value, but these places don't use it, so the boundary lives in a dozen separate literals that could drift apart. Every check and index offset should use that one definition, and on-screen behaviour should stay exactly as it is.

In `cOrderSelectController`, a slot number below 9 means a starting-order slot. It indexes `m_OrderName`, `m_OrderNamePlate` and `m_OrderPosition` directly. A number of 9 or more means a bench slot, which indexes `m_SubName`, `m_SubNamePlate` and `m_SubOrderObject` after subtracting 9. This pattern repeats in several places. The setup loop uses it keyed on `_battingorder`, and it hides missing bench rows keyed on the row index `i`. The three colour-reset blocks around `m_TouchNo[0]` use it, as do the half-alpha highlight on selection and the swap handler that computes the `bench` flag passed to `cOrderFormData.ChangeData`. The pointer-enter check that decides whether a second selection is allowed and the character-change path that restores plate colours also use it.

The problem is not wrong output today. The same boundary is spelled as a literal in every one of these spots, while the class already names `ORDERMEMBER_MAX` for the order size. Nearby position slots are handled through `POSITION_START` rather than a number. If the order size were ever touched, or someone edited one branch and not its twin, the comparison and the subtraction could disagree. The result would be an index into the wrong array or out of range.

My plan is to route every comparison and every offset through `ORDERMEMBER_MAX`. I don't want to add another local constant or a helper that maps a slot to its plate. A new constant would duplicate the existing one. A helper would also be tidier, but it would change the shape of a lot of branching for what should be a purely mechanical change. It would also need care around the `POSITION_START` branches that come before these checks. Keeping the structure the same makes the change easy to review.

Before relying on it, I need to confirm that `ORDERMEMBER_MAX` is 9 where it is declared. If it differs, this change silently moves the boundary. I also need to confirm that `m_OrderName` and its sibling arrays are sized to match it. Conditions must keep their exact form: `< ORDERMEMBER_MAX` for the order side and `>= ORDERMEMBER_MAX` for the bench side, so that slot 9 still goes to bench plate 0. The missing-character path must still test `i`, not `_battingorder`. The `no >= 0` guards on the colour paths stay in place, so the untouched value of -1 still falls through.

The explanatory comments still say "0 to 8" and "9 to 17". I'll leave them, since they describe the current layout, but they still spell out the constant's value as bare numbers rather than naming it. Other code that probably encodes the same boundary, such as `cOrderFormData.ChangeData` or whatever fills `m_MyTeamData`, still needs a look. This change only makes this file consistent with itself.

A test should pin down the mapping at the edges. Slot 8 must land on the last order plate and slot 9 on the first bench plate. A swap between two starting slots must pass `bench` as true, and any swap involving slot 9 or above must pass false. A bench row whose character is missing must be hidden at index `i - ORDERMEMBER_MAX`. Touching, cancelling and completing a swap must restore the colours on the same plate that was dimmed. With the constant at 9, all of these should behave exactly as before.